The finding focus-point lookup no longer builds. `findingModel.ViewFocus` is now typed more loosely, so `LogicalViewTypeName` and `FocusPointPosition` cannot be read from it directly. The API layer must compile again against the updated media-management contracts, and the focus point it returns must stay the same.

Today the method reads `findingModel.ViewFocus.LogicalViewTypeName` and passes it to `MFTypes._nameToType`. If the resulting type is panorama, 3D perspective or one of the planar slice types, it returns `ViewFocus.FocusPointPosition`; every other view type gives null. The updated contracts probably expose `ViewFocus` through a type that lacks these two members, so the code fails to compile. The concrete `ViewFocusState` in the MediaSession contracts still has them.

I cast `ViewFocus` once to `ViewFocusState` and read both members from that local, leaving the type dispatch unchanged. The other places need similar adaptations: explicit concrete types, arrays instead of `AsEnumerable`, and renamed enum members. I use a direct cast rather than `as`, so a non-`ViewFocusState` instance throws `InvalidCastException` instead of turning into a null-reference error later. An unregistered name still throws `KeyNotFoundException`. A test should check that supported view types return the position and other view types return null.